When the client disconnects right after sending a message, such as the state update sent on closing, that message can be cut off because the socket is shut down before the send finishes. Also, the box-selection request sometimes times out even though the helper replied quickly. Both messages and replies should arrive reliably.

Today the disconnect path checks that client is connected and goes straight to Shutdown and Close. Nothing makes it wait for a BeginSend that is still in flight, so a message queued just before, like the closing set state, can be dropped. The fix is to wait on sendMsgDone for up to 2000 ms before shutting down. For that wait to mean anything, the event has to be cleared whenever a send starts, so I reset sendMsgDone in SendAsync just before BeginSend. SendCallback probably sets it again once the send completes, but I should confirm that. If nothing was ever sent, the event's starting state decides whether disconnect blocks, so that needs a check as well.

In the CBCBoxSel request, receiveMsgDone is reset only after sendMsgDone fires. If the helper answers before that reset, the reply's signal is erased and the wait times out. Moving that reset up next to the sendMsgDone reset, ahead of SendAsync, closes that gap. Tests should cover a reply that arrives immediately and a disconnect issued right after a send.